Two member features misbehave. In Chinese leap years, lunar birthday checks compare against the wrong month once the leap month has passed, so members miss (or get wrong-day) birthday recognition for the rest of that year. Separately, building the shared-VIP SQL condition with a table alias yields invalid SQL. Both should work: birthdays matched on the true lunar month, and alias-qualified vipflag conditions that run.

The lunar birthday branch compares chineseLunisolar.GetMonth(now) directly with member.birthdaylan.Value.Month. In a year with a leap month, GetMonth numbers months 1 through 13, and the stored lunar birthday is probably a plain 1–12 month. Every month from the leap month onward is therefore off by one. I will ask GetLeapMonth for the current lunar year (via GetYear(now)), and when it is greater than zero and the current month index is at or past it, step the index down by one before comparing. The leap month then folds onto the ordinary month it repeats. So a birthday in that month can probably match on two dates that year, and I will note it for review. When there is no leap month, GetLeapMonth returns 0 and nothing changes. The day comparison stays as it is.

In GetShareVIPSql, a non-empty prefix currently gives prefix + ".isnull(vipflag,1)", which is not valid SQL. The alias has to qualify the column inside the function, giving isnull(prefix.vipflag,1). I will update the comment to match. Callers that pass an alias should be checked, since they probably never worked. Tests should cover a date after a leap month, a date inside the leap month, a non-leap year, and the exact SQL text with and without a prefix.